A geocache waypoint imported from a GPX file shows no placed date and no found status, even though the file carries both: the waypoint's time and its symbol. Users need these two columns filled in from the stored waypoint, so they can see when each cache was placed and which ones they have already found.

Today GeoCacheTag_t.Init gets the waypoint details from Module1.GetWaypointDetails and passes only the geocache extension element to ReadGpxCache. That method fills the id, availability, archived state and the rest of the cache fields, but it sets neither mPlacedOn nor mFoundStatus. The placed date and the found flag are not in the cache element at all. They live on the waypoint: its time, and a symbol equal to Module1.FoundGeoCacheSymbol. I could look them up again inside ReadGpxCache, but Init already holds the details. So I pass lDetails.mTime and lDetails.mSymbolName in with the cache element and keep all the GPX reading in one place.

A missing time gives an empty placed date. A missing symbol, or a symbol that is not the found symbol, gives an empty status. A found cache shows the localized "Found" string from GetResManager2. The FoundStatus setter now raises DataChanged, but only when the value really changes, so views refresh without sending redundant events. A test should import a cache with a time and the found symbol and check both columns, then import one with neither and check that both are empty.